In TopScoreEffect, the coroutine that tints the three background textures from the player's color uses a local called `temp`. The name says nothing about what the variable holds. The same vague naming runs through the project: `Giveup2`, `adUnitId2`, `lstPlayer1` for a whole-board snapshot, and `lstTutorialInfo22`. This is part of a project-wide cleanup toward descriptive names. Here the variable should say it is the background texture being colored. Behavior and colors must stay exactly as they are.

The coroutine declares a single UITexture local, `temp`, and reuses it six times. In each branch it fetches the UITexture from an entry of `backgrounds` and assigns a Color. When `GlobalDefine.playerColor` is BLUE, it colors indices 0, 1 and 2 with blue shades. Otherwise it colors 2, 1 and 0 with orange-red shades. The comment says each set goes from light at index 0 to dark at index 2. Nothing is wrong with the logic. The only problem is that `temp` tells a reader nothing. That matters because the other cleanups in this batch rename things like `Giveup2` to `OnGiveupEffectEnd` and `lstPlayer1` to `lstBlockInfo`.

I'm renaming the local to `background`. I considered two alternatives. One is three separate named locals, one per shade. The other is dropping the local and writing `backgrounds[i].GetComponent<UITexture>().color = ...` directly. Both would restructure more than this pass is meant to. The goal is naming only, with the reuse pattern and the color order kept exactly as they are. One reused local named for what it points at reads fine.

The variable is local to the block inside the coroutine, so no other file, serialized field or inspector binding can depend on it. The rename can't affect scenes or prefabs. I have to replace every occurrence, including the orange-red branch, so the block still compiles. The RGB values, the index order in each branch and the `WaitForSeconds(0.5f)` that follows stay as they are. A test would only need to confirm that, for BLUE and for another color, each background ends up with the same color as before.